The action log writer can lose or corrupt entries when several threads log at once. It can also fail when a flush or stop overlaps a timer-driven write. Logging from many threads should be reliable: every entry is written exactly once, in one piece, whatever the save-interval setting.

Right now the writer enqueues entries into m_queue with no synchronization. TimerTick drains the queue, and three paths can run it concurrently. One is the timer's InnerTimerTick handler. Another is the immediate-write branch taken when FileSaveInterval is zero or less. The third is StopAndFlush. If m_queue is a plain Queue, which is probably the case, concurrent Enqueue and dequeue calls can corrupt it. Two TimerTick calls running at once could also interleave file writes or write the same entry twice.

Swapping to a concurrent queue would protect the enqueue but would not stop two drains from overlapping, so I want one lock object that covers both the enqueue and every TimerTick call. InnerTimerTick still needs a look; it probably has to take the same lock, or the timer path stays unguarded. The flusher's queue gets the same treatment with its own queue_lock. A test should log from many threads with a zero and a positive interval, call StopAndFlush mid-run, and confirm each entry is written exactly once without exceptions.